The feeding quest counts wrongly when progress already exists. With one feeding recorded, one more should show "2/3", but the quest adds the stat's whole total instead of one. The tests never catch this because they always start from zero and never actually feed. Once the quest is finished, its reward window should stay open until the player presses its "보상 받기" button, and only that press should pay the coins and move on to the next quest. Likewise, the level-up and daily bonus windows should each close on their own button. Today nothing confirms that these popups respond to their buttons.

The feeding-quest test starts with no feedings recorded. It opens the quest list, expects "퀘스트0/3진행 중", taps at 809 193, and checks that the coins stay at 600. It then sets stat 9 to "3" and expects "퀘스트3/3완료". After another tap it expects coins of 650, exp of 30 and `q_buyfish` in the quest string. Starting from zero hides the bug. Adding one and adding the stat's total give the same answer from an empty count, and the first session never feeds a fish at all.

So I seed stat 9 with "1" and check that the list reads "퀘스트1/3진행 중". Then I do a real feeding. I tap 917 61, and in a loop of at most five rounds I tap `coin_smile_bubble` and wait 3 until a `feed_bubble` shows. Then I pick food through MenuFood and tap the bubble. Bubble timing is not fixed, so the loop has to be bounded; if the bubble never shows, the next step fails clearly. After the feeding, the quest must read "퀘스트2/3진행 중" and the reward button must not be there yet. That one number tells "plus one" apart from "plus total". Feeding probably changes coins and exp by itself, so I read the coin count after this session and check the later reward as that count plus 50. I drop the fixed exp check of 30, because it would now depend on what the feeding gave.

For the finished quest, I want the reward to wait for its button instead of being paid by some tap on the list. With stat 9 at "3", the next session should open with a full-screen window, `Window -1 (0,0,960,640) [s_background]`. Pressing MenuOpenEtc should show "보상 받기", and the tap at 723 397 should pay it. The coin and `q_buyfish` checks then pin down that the button press, not some other path, does the work. This relies on the screen dump printing the window number even when it is negative. Today the dump only prints it when it is zero or more, so that condition goes. The test that expects `Window (0,0,960,640) [s_background]` after the other-device logout then has to expect `Window -4`.

In the daily-bonus test, the old code just waits 4 seconds with both windows up. I replace that with the real clicks. OK at 470 520 should remove every `[levelup_` control and leave `[daily_texDailyBG_]` in place. Then 480 555 should clear every `[daily_` control. The level and exp checks stay as they are.

Whatever makes buttons inside these windows take taps probably also touches the other popups. So I also pin down the breeding notice's Open, the growth congratulations, the settings window's X, the ban screen's message and exit button, and a pause after a refused purchase. I expect the actual fix to live in the window and input handling, which I still need to look at closely.